The middleware service project does not compile. The store-facing WCF service class `MiddleWareBase` is split over several partial files, and more than one of them repeats the same service-level attributes. The project should build again, with the hosting behaviour each service had before.

Right now this partial of `MiddleWareBase` carries a full stack of class-level attributes: `WCF_ExceptionBehaviour`, `SoapRpcService`, `ServiceBehavior` (PerCall, Multiple, faults included), `CallbackBehavior` and `ServiceThrottling(999999, 999999, 999999)`. The refund partial of the same class carries the same set again. Attributes on partial declarations merge onto one type, so `ServiceBehavior` and the others show up twice. Attributes that do not allow multiple uses then fail the build. `ObmeNiaService` has the same problem, made worse because its copies disagree: one sets `IncludeExceptionDetailInFaults = false`, and one declaration is not even `partial`.

I am stripping the attributes from this partial. I am not trying to reconcile them here, because one canonical declaration should own the hosting behaviour. I still need to confirm that exactly one `MiddleWareBase` declaration keeps PerCall, the 999999 throttling and the exception handler. Otherwise the service silently falls back to WCF defaults. A test should check through reflection that each service type has exactly one `ServiceBehaviorAttribute` with the expected `InstanceContextMode`, and that the solution builds.